The test scene helper for floor patches always builds a one-unit-thick box, so a test that needs a thinner or thicker creaky or otherwise typed floor cannot describe it. Scene.Floor should take the patch height as well as its width, next to the floor type. Existing guard tests should keep their current geometry and still pass.

Right now Scene.Floor(at, w, type) makes a GameObject named "Floor_" plus the type on the "Ground" layer. It sizes it with Box(go, w, 1f), adds a FloorEffects with floorType set, and activates it. The height is hard-coded to 1f, which is why no test can vary floor thickness. I want Scene.Floor to take the height right after the width, in the same order Smoke uses (w, h), so the two helpers read alike. I could keep the old three-argument version as a convenience overload that forwards 1f. But then two signatures would differ only by a float, and call sites would hide the dimension. I'd rather drop the old form and make every caller state the height.

That means updating the callers. In GuardTests there are three creaky-floor setups at (0, -0.4, 0) with width 3f. Each one gets 1f for height, so the colliders and the guard hearing and sight results they exercise stay exactly as they are. Any other callers of the old signature in the project still need a look, since they would no longer compile. The check I want is that these creaky-floor guard tests pass unchanged with an explicit 1f. Beyond that, the new helper should size the box from the height argument rather than a fixed value.